The CRC layer's overridden ReadBytes and WriteBytes spell out MessageBase with its full Dordavo.ASP2.Library.Messages namespace. Nearby code already uses the short name. The signatures should use the plain MessageBase so they read like the rest of the library. Behaviour must not change.

The CRC layer overrides ReadBytes(ref MessageBase, Iterator<byte[]>, int) and WriteBytes(MessageBase, IList<byte>). Right now it writes the message parameter as Dordavo.ASP2.Library.Messages.MessageBase, which clutters the signatures. This is part of a wider cleanup that drops redundant qualifications in the layer and message classes, like System.Type and the fully named UInt16Field. I only shorten the message type to MessageBase. I leave System.Collections.Generic.IList<byte> in WriteBytes as it is, because I can't confirm that a using for System.Collections.Generic exists in this file.

The short name needs Dordavo.ASP2.Library.Messages to resolve from this file, either through a using or because the namespaces nest. I still need to check that, since a using for it has just been dropped from another file. The signatures must still match the abstract base exactly, or the override breaks. The parameter types are the same, so nothing should change at runtime. The build succeeding is the real check. The existing CRC read/write tests should still pass, which confirms behaviour is unchanged.